Across the DAL repositories, many async methods store a Dapper call's result in a throwaway local such as `result`, `id` or `insertedRows` and return it on the next line. This adds noise and is inconsistent. Each method should return the awaited call directly, with no change in behaviour.

In this repository, the contractor lifecycle checks lookup and the lookup that returns a string both await `QueryFirstOrDefaultAsync` into a local named `result` and then return it. The local does nothing: it is not inspected, logged or changed. The same two-line pattern repeats in the other repositories, around `ExecuteScalarAsync` and `ExecuteAsync` as well. I'll fold each pair into a single `return await ...` and keep the `ConfigureAwait(false)` calls exactly as they are. One select in another repository has no `ConfigureAwait`, and I'll leave it without one too.

I'm keeping `await` rather than returning the task directly. All but one of these calls sit inside a try/finally that closes the connection. Returning the bare task would let the finally run before the query finishes, which would break them. The queries, parameters and return types don't change, so existing repository tests should pass unchanged.